When more than one water puddle is on the field, each puddle's animations go to the wrong place. A puddle looks up its own moving animation by a shared count of all puddles spawned so far. So when a newer puddle exists, an older one attaches its move animation to the newest puddle, and when it ends it deletes the newest puddle's move animation. Each puddle should place and remove only its own animation, however many others appear.

At the moment, MultiAnim renames each "FlaqueEau(Clone)" by adding the static counter NbrAnim. Later it uses that same static value to find the puddle and to name and parent the FlaqueMove instance. It uses it again to destroy "FlaqueMove(Clone)" plus the number when the end animation begins. Because NbrAnim is static, it holds the latest spawn count, not this puddle's own number. The first puddle's move animation therefore gets attached to the latest puddle. The first puddle's end then destroys another puddle's move, or finds nothing, and its own move is left behind.

The fix is to record the number per instance when the name is assigned in Start, in a private int NumeroFlaque. That number then replaces NbrAnim in the name suffix and in the Find and Destroy lookups. The static counter still has to exist so that names stay unique. The parent could instead come from this.transform, but the lookups by name need the suffix anyway. One instance field keeps the naming scheme consistent. A test should put one puddle, trigger StartEnd, and check that "FlaqueMove(Clone)1" is parented to that pad. It should then add a second puddle and check that the first puddle's end still removes "FlaqueMove(Clone)1".